When the game runs from a Flatpak installation but isn't itself inside the sandbox, for example when another process inspects the install folder from outside, it isn't recognised as a packaged copy. It's treated as hand-unpacked, so the self-updater may try to replace files that Flatpak owns. Packaged installs should be detected from both sides.

Right now `Packaged` reports "Flatpak" only when `.flatpak-info` exists under `Root`, and that file is only visible from inside the sandbox. Seen from outside, the same folder sits under a Flatpak installation's app directory. The check fails there, and the code falls through to the dpkg list lookup, which returns null. I don't want to go looking for Flatpak's own metadata files or run its tooling. The simplest sign is the path itself: a folder whose full path contains "/flatpak/app/" belongs to a Flatpak installation, whether that's the system one or the per-user one.

To do that, I'll compute the normalised full path before the Flatpak test, so the computation moves up and the dpkg check reuses it. I'll also turn backslashes into forward slashes before matching, so a path written with Windows separators still matches. Tests should cover a folder under a system app path and a user app path, a non-Flatpak folder that falls through to the deb/null logic, and a trailing separator.